The test sign-in helper leaves MainForm's message tables unset, because no MainForm is ever constructed in the tests. Any code under test that reads a message through MainForm.TextString therefore breaks. Report, connection and customer tests need those texts available, the way they are in the running program.

Today SignIn creates the Versions edition, looks up the station by serial, checks the admin login and loads the branch settings. That matches what Program.Main and MainForm_Load do. But MainForm's constructor also sets the static res_man that MainForm.TextString reads. The tests never build a MainForm, so res_man stays null. Connection tests that check the Arabic error text, or print paths that read messages, will probably fail on it.

Building a real MainForm in a test would bring in the whole form's load logic and UI. So I'll set the private static res_man field directly by reflection, to a ResourceManager over "Sales_Stocks.Properties.ar" in MainForm's assembly. The field name and flags have to match exactly, or GetField returns null and SetValue throws. That failure is loud, which is fine. Setting it on every SignIn is harmless. A test such as the connection form's missing-database case should pin down the expected message prefix.